The lottery checks in the tee booking dialog exist twice: once when a new lottery entry is saved and once when an existing lottery request is updated. Each copy checks the hole group and the earliest/latest start window, and each has its own alert and busy-flag handling. Because they are separate copies, a fix to one can easily miss the other. I want one shared validation that both save paths use, with the same rules, messages and inclusive time bounds. The only difference is that the hole-group check applies when editing only if the dialog was opened from the lottery sheet.

When the dialog is opened from "LotterySheetView", the new-booking save path works out the allowed lottery hole group. That is `Settings.FrontImplementation`, or the `TeeSheetResource` entry whose key matches `TeeRotationSchedule.FirstTee` when a rotation schedule exists. It rejects the booking if `SelectedTeeBookingHoleGroup` differs. It then parses `SelectedLotteryEarliestStartingTime`, `SelectedLotteryLatestStartingTime` and `StartTime` as `TimeSpan`s and rejects a start before the earliest or after the latest. Each rejection posts a `RadWindow.Alert` through the dispatcher, sets `IsBusy = false` and returns. The update path runs when the dialog comes from the lottery sheet or when `SelectedLotteryRequest` is set. It repeats all of this nearly word for word. The one difference is that its hole-group comparison also requires `OpenFromWhichView == "LotterySheetView"`.

The problem is the duplication itself. There are three rules and three alerts in two places, each with its own dispatcher block, and they can drift apart. I'll move them into one private method that returns a bool, `IsLotteryTimeAllowed(bool checkHoleGroup)`. The new-entry path passes `true`. The update path passes `OpenFromWhichView == "LotterySheetView"`, which keeps its current condition exactly. A second small method, `RejectLotteryBooking(message)`, posts the alert, clears `IsBusy` and returns false, so each rule becomes a single line. Each caller then just returns when the check fails. I thought about one helper per rule, but the three checks always run together and in the same order, so a single method is simpler and keeps the ordering in one place.

The old dispatched lambdas also set `teeBook = null` before the alert. `teeBook` is probably a local in each save method, built just above the checks, and the caller returns right after a rejection. Clearing it inside a callback that runs later therefore seems to have no effect. The helper couldn't reach that local anyway, so it only shows the alert. I still need to confirm that `teeBook` is not a field that something else reads after a rejected save.

The comparisons must stay exactly as they are: reject when earliest > start and when latest < start. Both bounds are inclusive, so with earliest "07:00" and latest "09:00", both "07:00" and "09:00" pass and "09:10" fails. I'll move the existing comment with that example onto the new method, along with the comment about the front group and the first tee of the rotation. The hole-group lookup keeps its current form, including the `FirstOrDefault().Value` access when a schedule is present. Its behaviour with an unmatched `FirstTee` doesn't change here. The order of the checks also stays the same: hole group, then earliest, then latest. A booking that breaks several rules therefore still sees the hole-group message first.

Nothing outside this view model should need to change. The alert texts are unchanged, so any test or documentation matching on them should still hold. The comments explaining that a new entry uses ID 0 while an update reuses the existing request's ID stay where they are, since that part of each path is untouched.

Tests should cover both paths. On the new-entry path, a wrong hole group is rejected with the "Lottery can be processed only on … hole group." alert. A start equal to either bound is accepted. A start one step past either bound is rejected with the matching "before Earliest" or "after Latest" message. `IsBusy` ends up false after every rejection. On the update path opened from the lottery sheet, the hole group is enforced. On the update path reached only through `SelectedLotteryRequest`, a different hole group is accepted while the time window is still enforced.